Monitor fields that are three bytes long decode to the wrong value. They are read as four bytes, so the byte after the field ends up in the top of the result, and it may also run past the buffer. Three-byte fields should decode to exactly their own 24-bit little-endian value.

In GetValue, length 3 falls through to the case 4 branch, and the comment says so: lengths 3 and 4 are read as four bytes. getLEUint reads from offset through offset + 3. For a three-byte field, that fourth byte belongs to the next field, or it lies past the end of data, so the value is wrong or the read may fail.

I want case 3 to assemble the value from pieces this file already uses. It takes getLEUshort at offset for the low 16 bits, then ORs in getLEByte at offset + 2 shifted left by 16. Masking the result of getLEUint would fix the value but not the over-read, so I'm not doing that. Lengths 1, 2 and 4 stay as they are, and I'll update the comment to match. A test should put a known nonzero byte right after a three-byte field, check that it does not leak into bits 24 and up, and also check a three-byte field that ends exactly at the end of the buffer.